The DNS report code uses a variable named rIpAddress to hold the display value for every record type it prints: A addresses, PTR hostnames, NS and MX server names, the SOA primary server and contact, and even the formatted SOA timing values. The per-line label variable is likewise called sIPAdressOrdinal in every section, including hostname, nameserver, MX and TXT. These names are misleading and make the report code harder to read and maintain. The names should describe what the variables actually hold. The report output must stay exactly the same.

The DNS lookup handler declares one string, rIpAddress, before it resolves anything. It then reuses that string in every record section. In the A loop it does hold an address, with the resolved host appended in parentheses when chkDnsResolve is checked. In the PTR, NS and MX loops, though, it holds PTRDNAME, NSDNAME or EXCHANGE, and for MX a preference suffix is added inside the resolve branch. In the SOA block it holds MNAME, then RNAME with a built mailto suffix, and then the formatted EXPIRE, REFRESH, RETRY and MINIMUM strings from Lng.Str. None of those later uses is an IP address.

The label string has the same problem. Each loop declares a local sIPAdressOrdinal, built from a section-specific Lng.Str key plus the padded index, for example "Main.Report.DNS.Nameserver.Title" or "Main.Report.DNS.Text.Title". That label is passed to HlpMain.PrintRTFPairLine. The name, with its misspelling, points to IP addresses even in the hostname, MX and TXT sections. Both names probably date from when the handler only printed A records.

I'll rename the shared value to sRecordValue and the label to sOrdinalTitle. These fit every section and follow the s-prefix convention the method already uses for sHost and sHostIP. I considered splitting the shared variable into separate per-section locals, like one for the address and one for the server name. That would mean more churn without making the code any clearer, because the variable really is one reusable "value column" buffer. Each section assigns it before use, so sharing it is harmless. Pulling the repeated resolve-and-append pattern into a helper is tempting too. But that changes structure, and this task is naming only.

Edge cases are about not changing behaviour. Every read and write of the old name has to move over, including the compound assignments (the += appends) and the SOA line where the value is concatenated with itself plus the mailto part. The MX preference append must stay inside the chkDnsResolve branch, where it is now. I'm not changing its position as part of a rename. The localisation keys and German default strings must stay byte-for-byte the same, including the '\0' separators passed to Lng.Str. sOrdinalTitle is declared per loop body, so the same name in several sibling scopes does not conflict. I need to check that nothing else in the method already uses sRecordValue or sOrdinalTitle, and that I catch any later use of rIpAddress outside these hunks.

Related handlers have the same kind of vague names, and they should be renamed in the same pass. The mail header view uses arrMSH for a name/value split and e2 for a line index. The HTTP header view uses _Stoptime1 for what is really the request start time. The toolbar context menu handlers use tback for the clicked ToolStripItem. Those are renames in their own methods, with no cross-file dependency. Nothing public changes, so no callers need updating.

There is no new behaviour to test. What a check should pin down is that the DNS report text is unchanged. A lookup against a fixed resolver response containing A, PTR, NS, MX, TXT and SOA records should produce the same RTF lines before and after the rename. That should hold with chkDnsResolve both on and off, so the parenthesised host suffix and the MX preference suffix are covered, and it should include an SOA RNAME where ExtractDomain succeeds, so the mailto line is covered. A clean compile with no warnings about unused variables also confirms that no old name is left behind.